When one test leaves a form open, such as a modeless window from some command, the next test's dialog-closing helper treats that form as its own. It records the form's text and closes it. Dialog text captured per command should include only that command's own dialogs, so tests stay independent of run order.

RunClosingDialogs starts with an empty `closed` set. On each 200 ms tick, the timer then handles every form in Application.OpenForms that it has not handled yet. So a form already open when the command begins, left over from an earlier test, counts as new. Its text ends up in dialogText, and the helper probably closes it, so results depend on which tests ran first. The fix is to seed `closed` with the forms that are open before the command runs. The existing "not already seen" check then skips them. I prefer this to closing stray forms up front, because this helper should not touch windows that aren't its own.

Other places need the same treatment. The similar `Closing` helper gets its `seen` set seeded the same way, and it also needs `continue` so that the handler runs only on new forms. The test runner that restores the console also disposes the forms left open. A regression test should open a modeless form beforehand and check that it is neither in dialogText nor closed.